The export form brings in the whole `u` and `u.c` namespaces with `using` directives just to call one integer-conversion helper. This puts their names in scope for the entire file. The form should keep converting the typed route code exactly as it does now, but without those blanket imports.

Right now the route-code handler calls `Uc.AEntero(arg1, "")` unqualified and passes the result to `RutBll.BuscarPorCodigo`. If the lookup fails, `Ruta` keeps its previous value and a message box shows `Rut.Message`. That bare `Uc` only resolves because of `using u.c;` at the top. Those short namespace names sit in scope next to the Beltatra and DevExpress ones, where they can collide with or shadow other identifiers. It is also hard to tell from the imports what they are for.

I'll drop both directives and fully qualify the single call as `u.c.Uc.AEntero`. I prefer this to a `using` alias because the helper is used once, and qualifying it keeps the dependency visible at the call site. I still need to check whether anything else in the file relied on those namespaces. If something did, the build will fail and those spots need the same qualification. A test should confirm that a valid code still loads the route, and that an invalid one shows the message and leaves `Ruta` unchanged.